When a device's Modbus ID is changed through the app, the main window still tracks the device under its old ID on that COM port. Its measurements then stop reaching the right slot. The per-port ID bookkeeping and the slot's device should follow the new ID, so data keeps flowing without a reconnect.

The main window keeps IDList, a map from COM port to Modbus ID, and a slotKeys lookup from port to slot key. The code that sets a device's new address only updates its own ModbusID, so nothing in the main window learns of the change. Incoming data is probably still matched against the old ID, and the slot's device, whose ConnectionRS485.ModbusID also still holds the old value, no longer receives it. I'll add a public method that takes the port, the old ID and the new ID. It rewrites IDList only when the stored value for that port equals the old ID, so an unrelated entry is left alone. Then it looks up the slot through slotKeys and asks that slot to renumber its matching device.

The serial layer calls in through the dispatcher, because the ID change is not necessarily on the UI thread. It guards against a null Application.Current or MainWindow. In the slot, only devices that have a non-null RS485 connection with the old ID are touched. A test should check these cases. A known port with a matching old ID gets the new ID in both places. An unknown port, or a mismatched old ID, leaves IDList as it was. A port with no slot entry touches no slot and does not throw.